The HDVR session processor, along with parts of the HDVR client components, has misspelled identifiers: "Recerding" where "Recording" is meant, "ZoonStopAsy" for a delayed zoom stop, and "videoControSize". These make the code harder to search and read. The names should be spelled correctly and describe what they do, with no change in behaviour.

In the session processor, the field _timerSetDoRecerdingTriggers holds a Timer. The constructor creates it with a one-second due time and a one-second period and points it at SetDoRecerdingTriggersCallback. Close disposes it. Both names misspell "Recording", so a search for "Recording" finds _commandForDoRecording but misses the timer and its callback. I am renaming them to _timerSetDoRecordingTriggers and SetDoRecordingTriggersCallback. The field and the callback are private, so every reference should be in this file: the declaration, the construction, the method itself and the Dispose call in Close. I will still grep the solution for the old spelling in case the callback is reached by name some other way.

The client side has the same problem and gets fixed at the same time. ZoonStopAsy sleeps for the wait time and then stops the zoom, so ZoomStopAfterWait describes it better than a bare spelling fix would. The videoControSize field in the two video forms becomes videoControlSize. None of these renames change the timing, the order of operations or any public surface. The check is that the solution compiles and that no old spelling is left anywhere. No new behaviour test is needed, though the existing recording-trigger and zoom paths should still work as before.